The boundary and title technical descriptions label the first vertex of the lot inconsistently. The first course is the tie line from the tie point to vertex 0, and it ends at a special closing label from the string table. The last segment, which wraps back to that same vertex, also ends at that label. Yet the first polyline segment starts at "1". The end of the tie line and the end of the closing course should both read "1", so every reference to the first corner uses one name.

In BoundaryTechDescService the tie line is added with StringTable.bou() as its "from" label and StringTable.JL() as its "to" label. Each polyline segment i is labelled from (i + 1) to (i + 2). When i + 2 exceeds the vertex count, the "to" label falls back to StringTable.JL(). Segment 0 therefore starts at "1" while the tie line ends at a different label, even though both points are vertex 0. The same holds in TitleTechDescService, which uses A.JL() in both places. I plan to use "1", formatted with CultureInfo.InvariantCulture like the other numeric labels, for the tie line's "to" and for the wrap case, and to make the same change in both services so the two descriptions stay identical. I'll update the comments that describe the wrap. The "from" label of the tie line stays bou().

Line ordering does not change. Index 0 is still the tie line and i + 1 is still segment i, so the offset that CollectAdjoiningLabels relies on still holds. I still need to check whether anything matches on the JL label text, such as adjoining-label lookups or formatting, because that code would stop matching. The numbering gap that appears when TryGetSegment rejects a segment is a separate problem and is out of scope here. A test with four vertices should check three things: the tie line ends at "1", segment 0 starts at "1", and segment index 3 ends at "1", not "5".